The command-line game host needs several fixes so that automated tests can drive it fully.

- A test cannot host the game in its own process. Today only the host's own entry point can build the scene and feed it commands.
- `send` cannot reach a particular row in the store, because all the rows share one object name.
- There is no way to simulate the app being paused and resumed.
- The `screen` dump still lists event displays that have already slid off screen.
- The device settings lack the Android share-intent values that the share flow probably needs.

Wanted: in-process hosting, a `name#n` target form for `send`, and `pause` and `resume` commands.

Right now `Main` does everything inline. It fills `Engine.deviceSettings` with the app version, id, language and country. It then calls `Engine.BeginLoad`, builds and links `SceneWorld` and `SceneUI`, and activates `Kit`. After that it starts a reader thread feeding a `BlockingCollection`, and `Run` is private. A test that wants to host the game in its own process cannot reach any of this. So I will move the setup into a public `Load` and make `Run` public. `Main` then just calls `Load` and carries on with its command loop as before.

While moving the setup, I will add three entries to the device settings: `ACTION_SEND`, `EXTRA_SUBJECT` and `EXTRA_TEXT`, each mapped to the standard Android intent string. The share path probably asks the engine for these by name. If they are missing, the lookup would come back empty or fail once a test reaches sharing. I still need to confirm which settings the share code actually queries.

For `send`, the target comes from `GameObject.Find`. That returns a single match, so rows in the store that share a name cannot be told apart. I will add a small resolver for a `name#n` form. If the text after the last `#` parses as an integer, it walks `FindObjectsOfType(typeof(GameObject))` and returns the n-th object whose name equals the part before the `#`. Otherwise it falls back to `Find`, so plain names and paths keep working. Using the last `#` means a name that itself contains `#` still works when no number follows.

That resolver has edge cases:
- The `#n` form compares only `go.name`, so it takes plain names, not paths.
- Counting is one-based. An n of zero or below never reaches zero on decrement, so it returns null, and the caller prints "no active object".
- The numbering depends on the order `FindObjectsOfType` returns. I should check that this order is stable for the store rows, or tests will flake.
- A simpler option would be to give the rows unique names in the scene builder. But the store code may rely on the shared name, and other scenes would have the same problem, so I keep the fix in the host.

Pausing is simple. `pause` and `resume` call `Engine.ApplicationPause` with true or false, then fall through to the normal `Engine.Frame()` like the key commands. This lets a test check the pause menu and any lights or dive buttons reached through it.

The `screen` dump skips panels that are disabled or whose alpha is at most 0.01. An event display that has slid out keeps full alpha but sits a whole screen away, so it is still printed. I will also skip panels whose local position has an absolute x of at least 2000 or an absolute y of at least 1500. I need to make sure no panel that is genuinely on screen sits that far out.

Tests should pin down the following:
- `send Row#2` reaches the second row and `send Row#0` reports no object.
- A plain name still resolves through `Find`.
- `pause` brings up the pause menu and `resume` clears it.
- After an event display slides out, `screen` no longer lists its panel.
- `Load` followed by `Run` works with no console thread at all.